Rooms saved in older layouts are brought up to date by `RoomCreator.UpgradeRoomToLatestVersion`, but nothing checks that this still works. If a step of the upgrade breaks, old room prefabs could load wrong or lose objects, and nobody would notice until a level looked odd. I want a test that walks a very old room and a mid-version room through the upgrade, checks the structure that comes out, and confirms that rooms of unknown or already-current version are left alone. It should also confirm that the upgrade reports whether it changed anything.

The upgrade function is already used by the editor and takes a room through several version steps. The existing tests next to it cover other room-building paths and then assert that `EngineLoop.Exceptions` is empty. None of them covers the upgrade itself. So I will add one test to that class and leave the production code as it is.

For the oldest case I build a room the way a version 1 room was laid out. Its markup map group has no path markup for any exit, so I clear it with `SetPathTilesForExit(wall, null)` for every wall. It also has a bare "GameplayGrid" with a `Grid`, a "Doodads" object with its own `Tilemap` holding a couple of children, an "Enemies" holder with a "Slime", and separate "Mottling" and "Decals" objects. Afterwards I expect the following:

- every exit has a path markup map;
- `room.GameplayGrid` is the "GameplayGrid" object;
- the bush, stone and slime all end up under `GridGameObjectsTilemap`;
- only "GameplayGrid" and "MarkupMapGroup" are left as direct children of the room.

I sort the names before comparing, so the test does not depend on sibling order, which the upgrade probably does not promise. This room never has `Version` set, so the upgrader probably recognises it from this layout. The room with no such layout should then count as unknown, and the test pins down that difference.

For the middle case I set `Version = 4` and add an exit-specific group holding two objects. "Door" has a `CompiledRoomObjectUser` and "Plant" does not. After the upgrade the version should be 6. The door's `ConditionalExits` should equal the group's exits, with East closed. The door should also leave the group, leaving only the plant in the single remaining `ExitSpecificObjects` entry. That checks that compiled objects take over their exit condition while plain objects stay grouped.

Then I check the false return. A fresh room of no known version must return false, and so must running the upgrade a second time on the room that is already at version 6. The second check guards against an upgrade that is not idempotent, for example one that moves objects again or bumps the version on every call.

Finally I assert that `EngineLoop.Exceptions` is empty, as the nearby tests do, so any logged exception fails the test even when the structural checks pass. If the current version moves past 6, the hard-coded 6 will need to change. I accept that, because it makes a version bump show up here and get a test of its own.